The crystal-cluster and ground-decal code picks all of its random choices through a general helper named Mix. Other placement code, such as the cane bushes, calls the same helper, so the name says nothing about what kind of hash each caller needs. That makes the helper hard to change or retire. These world-cell call sites should use a clearly named per-cell hash with the same contract: results in [0, 1), deterministic per cell and salt. Every cluster, root shard, rock and decal should keep its shape and placement from bake to bake.

Today every random decision in the cluster builder comes from Mix(wx, wy, wz, salt), where wx, wy, wz are world-cell coordinates and the salt separates the individual choices. The choices cover the fallback lean direction (salt 9), the craft roll that picks downward, curved or upright (salt 5), and the shard count (salt 1). Each shard then draws angle, reach, stand, thickness, drop, pivot step, tint, spin and Prism seed from salt ranges starting at 10, 20, 30, 40, 45, 50, 60, 70 and 80, offset by the shard index. The root shards use salts from 100 to 170, and the rock skirt uses salts 3 and 200 to 260. The decal placement uses salts 7001, 7002, 12 + stem and 16 + stem. All of it depends on the result staying in [0, 1).

The problem is naming and coupling, not behaviour. Mix is shared with code that hashes other inputs. The bush code hashes locX, locY, locZ and is moving to its own Ecc helper. While every placement routine calls one generic helper, nobody can tell which callers rely on which contract. I want these world-cell callers on Hash32 and the bush callers on Ecc, so each helper has one clear job and Mix can eventually go away.

I could keep Mix as a thin alias, or wrap it inside this file. Either would keep the ambiguous name alive, and the next reader would still wonder which one to call. A straight swap at each call site keeps every salt and every formula exactly as it is, so a reviewer only has to confirm that the helper name is the one thing that differs. I keep the argument order (wx, wy, wz, salt) and do not touch any salt. Reordering or renumbering salts would quietly reshape every cluster in existing worlds.

The edge cases live in the comments, which state ranges that assume a half-open [0, 1) hash. A downward cluster gets 2 to 4 shards, a curved one 2 to 3, and an upright one 1 to 3. Root shards number 2 to 8 for a downward cluster and 2 to 5 otherwise, and the skirt lays three to five stones plus two per foot. If Hash32 could ever return exactly 1, each count would overshoot by one. The (int)(h * 99999) seeds would also shift. Before swapping I need to confirm Hash32's range and that it is a pure function of its four arguments. I believe it matches Mix, but that still needs a look. The same goes for the decal's floor offset, which relies on (h − 0.5) staying within ±0.5 before scaling by SlopeWideTopFrom.

Other code has to move with this. The bush routine switches from Mix to Ecc, and the tree code renames its stored tree and meshes fields at the same time. The names dwd and dwe are unclear, and I would rather leave them as they are than guess at them. Before Mix can be deleted, I need a project-wide search for any remaining callers, including the parts of this file outside the cluster and decal routines.

A test should bake a crystal cluster and a decal at a few fixed world cells, at full detail and at reduced detail. It should compare shard counts, vertex positions and Prism and Rock seeds against a stored baseline, so any hash difference shows up at once. A second check should sample Hash32 over many cells and salts and assert every value lies in [0, 1). That pins the shard, root and stone counts to the ranges the comments promise.